The text layout code no longer compiles against the font type. It reads underline, condensed and line-height information as properties, but the font now exposes these as method calls. Text measuring and attributed-string building must work again with the current font API. Underlines, the strikethrough used for condensed fonts, and the height reported for empty strings must all behave as before.

TextLayout builds an attributes dictionary for the font, color and paragraph style. When the font is underlined it adds NSUnderline. When the font is condensed it adds NSStrikethrough, because a condensed font is drawn that way. The measuring path returns a SizeF of zero width and the font's line height when the text is null or empty. All three checks read IsUnderlined, IsCondensed and LineHeight as properties. The font type has probably changed so that these are methods, alongside the wider renaming happening in the drawing layer. That leaves this file out of step with it.

The smallest fix is to call IsUnderlined(), IsCondensed() and LineHeight() and leave everything else alone. Adding property shims on the font would hide the mismatch, not resolve it. Other callers of these members elsewhere probably need the same update, and that still needs a look. A test should confirm three things: an underlined font yields NSUnderline, a condensed font yields NSStrikethrough, and measuring an empty string returns zero width with the font's line height.